Several enums list their alias members (for example RightFan, Simple, FineRadius and RoundRectangle) at the very end, far from the member they alias. That makes synonyms hard to find when reading the code or browsing completions. Each alias should sit next to its canonical member, with every numeric value unchanged.

Today the alias members are piled up after the last member of each enum. In the first enum, RightFan = Icon follows ArrowStyleMoreCricle. In the second, FineRadius, Simple and RoundRectangle follow RoundRect, DefaultMenuStyle and DefaultMainArea. Sibling enums in the Common and DataGrid namespaces have the same layout: Circle = dot, CrossElement = Default, and Normal and DisplayNullValue = Default. I want each alias declared right after the member it aliases, so the synonyms can be seen at a glance.

The main risk is implicit numbering. A member without an initializer takes the previous member's value plus one. Placing an alias such as Simple = Default directly before Radius is harmless, because the alias carries the same value as Default, so Radius still becomes Default + 1. The same holds after Icon and Radius. Every alias keeps its explicit initializer, so no value moves. I am not reordering canonical members, only aliases.

Code that turns duplicate values back into names, through ToString, GetName or serialization, might probably be sensitive to declaration order. Those call sites still need a look. A test should pin the integer value of every member and check that each alias name still parses to its canonical value.